When a release without a cover is picked in the tag dialog, the artwork that comes back belongs to whatever source was added last, not to the file the dialog is tagging. The same wrong artwork shows when a release's cover cannot be fetched. Picking a coverless release, or one whose cover fails to load, should restore the artwork of the file currently being tagged.

Today TagService keeps a private _sourceArtwork. OnAlbumArtworkChanged records every AlbumArtwork write that UseReleaseCover did not make, and SetUserArtwork sets it too. So it ends up holding whatever AlbumArtwork last held from outside a release cover, probably the artwork of the most recently added file. The dialog tags one chosen target, which can be changed in the source picker, so UseReleaseCover(null) brings back the wrong file's artwork. The service has no idea which file is the target, and the dialog does.

I'll make the field a public SourceArtwork property and keep both existing write paths, since a user-dragged cover should still count as the source. The dialog then sets SourceArtwork from the target file's artwork when it opens and whenever the source picker changes. In the catch blocks where fetching a release's cover fails, it calls UseReleaseCover(null), but only if that release is still the selected one, so a stale failure can't overwrite a newer selection. A test should check that, with two sources added and the earlier one targeted, a coverless release restores the earlier one's artwork.